When a hired hero's portrait is set up in SHEEmployItem, a failing hero lookup only falls back to an empty icon if the error is a UnityException. Other errors break the item. Any failure should log the error and still produce a portrait with an empty icon type.

The portrait setup fills a SimpleHeroInfo from m_EmployedInfo inside a try block. It sets isEmploy, level and quality, then reads heroIconType from UIHero.GetHeroById(m_EmployedInfo.heroID). The catch only handles UnityException. The likely failure is GetHeroById returning null for an unknown heroID, and dereferencing that throws a NullReferenceException, which is not a UnityException. So the exception escapes, and the fallback of setting iconType to string.Empty and logging never runs. The comment above the block also promises the fallback only for UnityException.

I'll widen the catch to System.Exception and reword the comment to match. I could add an explicit null check on the lookup result instead, but that would miss other runtime errors in the block. A broad catch matches what the comment already promises: the portrait still initialises. Fields assigned before the throw keep their values. A test should feed an unknown heroID and check that iconType is empty and an error is logged.